GetSettings and SetSettings in the LV8540Ctrl code each create a local variable holding an LV8540CtrlSerializableHelper and then never read it. This raises unused-variable warnings and suggests the object is needed afterward. The helper should still be constructed for its side effects, with no warning.

Right now GetSettings and SetSettings each build an LV8540CtrlSerializableHelper and assign it to a local named lv8540CtrlSerializableHelper, which nothing reads afterward. All the work probably happens inside the constructor. In GetSettings it fills lv8540CtrlSerialize through the ref parameter. In SetSettings it presumably pushes lv8540CtrlDeserialize into settings. The named local only gives the compiler an unused variable to warn about, and it hints to readers that the instance matters later.

I will drop the assignment and keep the bare object-creation expression, which C# allows as a statement. The constructor calls, their arguments and the ref semantics stay exactly as they are. A discard assignment would also work, but a plain new expression reads cleaner here. Turning the helper into static methods would be a bigger refactor that touches the helper itself. Behaviour should not change, so a test only needs to confirm that GetSettings still fills the ref argument and SetSettings still applies the values as before.